When I close a document with unsaved changes and answer Yes to the save prompt, the form closes even if the save never happens. If I cancel the Save As dialog, or the write fails (for example because the folder has been deleted), my edits are lost. A failed save also leaves the tree marked as saved, and the busy cursor can stay on after an error. A document should stay open and still count as modified until a save actually succeeds, so that no work is lost without warning.

Today SimpleChildForm_Closing calls mnuSave_Click when the user answers Yes and then lets the close go ahead, whatever happened. mnuSave_Click only writes when InitialSave returns true, which it won't if the user cancels the path dialog. Worse, it sets NodeTreeView.HasChanges to false before XmlDocument.Save runs. So when Save throws, the catch reports the error, but the tree already claims it is clean. That ordering is the real defect.

I will move the HasChanges reset so it happens after the write. Then HasChanges becomes an honest signal of whether the save worked. In the closing handler, right after mnuSave_Click, I can set e.Cancel from HasChanges. One check covers both the cancelled dialog and the failed write. I prefer this to having mnuSave_Click return a status or rethrow, because it keeps the menu handler's signature as it is and follows the existing pattern of trusting the tree's flag. The doc comments on both methods need updating to match.

The catch blocks of two other handlers report errors without restoring the cursor, so a wait cursor may stick after a failure. I will set Cursors.Arrow before ThrowGeneralError there. A test should cover three cases. First, Yes on a never-saved document followed by a cancelled dialog keeps the child open. Second, No then closes it. Third, on an opened file, after an edit such as a theme switch and deleting its directory, Yes on close leaves HasChanges true and the form open.